When the updater applies a database update, it runs the SQL scripts in the update's DBFolder in whatever order the folder happens to list them. That order is not guaranteed, so a script that depends on an earlier one can run first and leave the client database wrong or half-updated. Scripts should always run in file-name order, no matter how they were packed or listed. The updater's end-to-end test should prove this, not just that a single script ran.

The updater reads the scripts with Directory.GetFiles(DBPath) and loops over the result as it comes. GetFiles makes no promise about order. Today it often looks alphabetical, but it depends on the file system and on the order the zip was extracted in. Publishers name scripts expecting them to run in sequence, so the updater should sort the names itself. I'll sort the array right after GetFiles with StringComparer.OrdinalIgnoreCase. That gives a fixed order that doesn't depend on culture, and it ignores case the way Windows paths do. I'm not doing a natural numeric sort, because it would add rules that publishers would have to learn. Zero-padded names already sort correctly under ordinal comparison. DBVersion.txt lives in the same folder, so I should check that the loop still skips it after sorting.

The test fixture's Publish currently adds one script that appends "-done" to ClientID. That only proves a script ran, not the order. I'll replace it with three scripts whose names share a leading "0" and differ in the next letter. Each one appends its own letter. They are added to the zip in reverse order (c, b, a), so if the updater trusted the extraction or listing order, it would probably produce the wrong suffix. The assertion then requires ClientID to end in "-a-b-c", which pins both that every script ran and that they ran in name order.

The summary comment on Publish needs to say three scripts instead of one. The other checks in that test (the kept program file, the template, DatabaseVersion, ClientDownloadInfo.txt) stay as they are.